Paying gold to refill lives without enough gold still grants the lives. The purchase fails with a not-enough-currency error, but the lives stay in the inventory, so players get free lives. A failed payment should leave both lives and gold untouched and send nothing to the server.

In the refill-lives action, the chain calls addLives(inventory.Lives.Limit) first and then substractGolds(config.Cost). substractGolds throws NotEnoughCurrencyException when gold is below the cost, and that aborts the chain before inventoryGateway.PayToRefillLives runs. So the server is never told, but the lives have already been added locally. The fix is to do the gold check-and-deduct first and add lives only after it succeeds. I could instead add a separate check on gold before adding lives, but that would repeat the cost comparison that substractGolds already makes. Changing the order keeps a single source for that check. The comment there also needs to say that the throw happens before lives are added.

The new test starts from zero lives and tops gold up to 59 through the shop. I expect 59 to be below the refill cost, since the existing success test ends at 40 gold after a 60-gold refill request. The test should assert that the exception is thrown, that lives stay at 0 and gold stays at 59, and that no refill-lives POST is sent to the server.